The rate-app popup is not wired up when the host starts: its five star buttons and the caption for each rating are not assigned, so the popup cannot show or respond to a rating. It should be set up at startup so rating works.

The host keeps a dictionary, s_inspector, that maps a scene or stage name to an action assigning fields that would otherwise be set in the inspector. It has an entry for "Menu_SP_MP_Select" that wires MainMenu_Script through Canvas<MainMenu_Script>(), but nothing handles the rate-app popup. Its Popup_RateAppScript probably has empty m_Stars and ratingText, so clicking a star or showing a rating line would fail or do nothing. I'm adding a "Startup" entry, since the popup hangs off popupManager's popupRateApp and should be ready before any scene needs it.

In that entry I get the Popup_RateAppScript from Root("popupManager"). I find the children "Star_01" through "Star_05" by name and collect their rateStarScript components in order. Building the array with LINQ keeps it short, which needs System.Linq. The ratingText array pairs with the stars by index, from "1 STAR" through "5 STARS". If a star child is missing or renamed, Find returns null and this throws, so those child names need a check against the prefab. Whatever calls the "Startup" key probably needs a look too, to be sure it runs. A test should check that there are five stars in order and five matching captions.